The test helper loses output. Anything the game prints between two scripted runs vanishes, for example when a test calls game code directly and then runs more commands. Each run should return everything printed since the last read, with boot output still included on start.

Right now `Play.Start` swaps in a fresh `StringWriter`, runs `Host.Start`, keeps the boot text, and prepends it to `Do (script)`. `Do` clears the builder before it runs its lines. So anything printed after one `Do` returns and before the next starts is wiped unread. An ad test that calls `TsAdsManager.RateUs ()` directly and then checks `Play.Do ("")` for a "[url]" line would pass whether or not a link was opened, so the assertion proves nothing.

My fix is to read first and clear afterwards. `Do` runs its lines, takes the buffer, empties it and returns the text. `Start` then no longer needs to stitch boot output on by hand, because the uncleared buffer already holds it when `Do (script)` reads it. A test should check two things. Output printed between calls must show up in the next `Do`, even `Do ("")`. Boot messages must appear exactly once in the text `Start` returns, which is what the single-match checks on the ad initialization lines rely on.